The warranty takeover notification and the support-case status in it refer to UI resource strings by name, but nothing in the agent defines those names. So each sender spells the strings itself and can drift from the UI's keys. We need one shared set of names for both.

Alongside the existing enum holding analyticAlert, this namespace has nothing that names the resource keys the takeover notification uses. Those are the warranty titles (general, all-days, 5 days, 1 day, 0 days, expired), the descriptions (status, 1 and 0 day, expired, expired-minus-days, success), and the seven support-request statuses. Because the UI looks these keys up by name, a typo in a literal string probably fails quietly: the UI just shows nothing. Two enums fix this, one for warranty and one for SR status, and callers pass the value's ToString().

The member spellings must match the UI's resource keys exactly, underscores and case included. That is why I keep the uppercase, irregular names such as WARRANTYSTATUS_DESC and WARRANTY_STATUS_TITLE and do not tidy them. Numeric values don't matter because only names are sent. Callers that use literals still need updating. A test should check that the string reaching the UI is exactly the member name, for example WARRANTY_EXPIRED_TITLE.